The PageBar is hard to read and easy to misuse because its names don't match what things do. Its public event is called `Changed`, but it fires only when the back button is pressed. Subscribers reasonably expect it on tab changes, and it never comes. The private sprites have names like "scroller" and "scrollPanel" for things that are a plain background, a header strip and the strip behind the tabs. The tab layout routine is also named after "helpers". Please rename the event to `BackClicked` so the name matches what it does, and tidy the internal names. Behaviour and appearance must not change.

Today PageBar exposes a single public event, `Changed`. It starts as an empty delegate so it can be invoked without a null check, and its own doc comment says it is raised only by the back button. The one place that fires it is the back-button handler. That handler first marks the touch as handled on the gestures handler and then invokes the event. Nothing in tab selection, adding or removal touches it. The name suggests "the selected page changed", which is exactly what the bar does not report through it, so a new subscriber would wire up the wrong expectation.

The private fields have the same problem. `scroller` is the sliced full-size background sprite from the load-screen atlas, sized to panelWidth by panelHeight at the origin. Nothing scrolls. `darkBackground` is the dark header strip at the top, 60 scaled units tall, and the title label is centred on it. `scrollPanel` is another dark strip, placed at `-panelHeight + Scale(90)` and 100 scaled units tall. It is probably the backdrop the tabs sit on. `LayoutHelpers` is really the routine that lays out the tabs left to right, 140 apart from x=100, with the last tab stretched. I want the names to say this: `background`, `headerStrip`, `tabStripBackground`, `LayoutTabs` and `BackClicked`.

I could keep `Changed` and add `BackClicked` beside it, or mark the old one obsolete. That leaves two events for one action, and callers would have to guess which to use. A doc comment alone would not stop people misreading the name at the subscription site either. The event is a plain C# event with no serialized wiring, so a straight rename lets the compiler flag every subscriber. The one I know of is the test that counts back presses, and it only needs its `+=` target changed. Any other subscribers in the project still need a look, but they will fail to build rather than silently break.

The internal renames are mechanical, but I have to keep every assignment identical. The positions, sizes, sprite names, pivots and the initial depth of 1 on both dark strips stay as they are. In `ApplyDepth` the background stays at GetDepth()+2, the tab strip and header at +3, and the label and back button at +4. The label position is computed from the header strip's position, width and height, so that expression just takes the new name and gives the same centre. `LayoutTabs` is called from the same three places as before: after adding an item, after the selection and depth reshuffle, and on removal before `Refresh`. So the call order is unchanged.

Because the event keeps its empty-delegate initializer and the handler still sets `IsUnhandledTouch = false` before invoking it, the back button behaves the same. The only observable difference is the name callers subscribe with. No visual difference should appear, since no value feeding the sprites or the label changes.

The test should pin down what the name now promises. It creates a bar, subscribes a counter to `BackClicked`, and adds pages, including the same page a second time. It should show that adding and selecting tabs leave the counter at zero. It should also show that a back press increments it exactly once. That keeps anyone from later raising the event on tab changes under a name that says otherwise.